The EntityPermission enum has too many names for the same permission. Create is written as Add, Added or C. Update is written as Edit, Changed or U. Read is written as ReadPermission or R. Different view models use different spellings, so it is hard to tell whether two checks ask for the same right. Every caller should use one name per permission: Create, Read and Update.

This is a cleanup only. Permission checks must still grant and deny exactly what they do today. The main check is whether a user may add recipes or products below a folder.

In this view model, the recipe and product folder pickers filter the folder list with ClientContext.Permissions.FilterFoldersForGivenDomainTypeFolderSecurityProperty. The recipe filter uses BestmixDomainType.Recipe and the product filter uses BestmixDomainType.ProductMaster. Both ask for EntityPermission.Add. The comment says only folders where the user may add recipes or products below can be chosen. The resulting ids feed a NorrorelFilter, and that filter drives the plus button. The check itself is correct. The problem is that Add is one of several spellings of "create" used across the frontend, next to Added and C. Edit, Changed and U likewise all mean "update".

I am switching these two calls to EntityPermission.Create, the name the other view models are also moving to. I could keep Add as an alias. That would only keep the ambiguity the cleanup is meant to remove, and the enum could not be trimmed. The change in this file is just the two enum arguments. The filter construction, CreatePlusButton and CreateGridContext calls stay as they are.

The main risk is that Add and Create are not really the same flag value. If they differ, these folder lists would quietly shrink or grow. Before relying on the rename, I need to check the enum definition and confirm that the old aliases map to the same bits as Create, Read and Update. The same goes for code that checks flags with HasFlag. Elsewhere the sites and customers checks call s.Permission.HasFlag with Edit, which becomes Update. If any alias was a combined value, HasFlag would behave differently after the switch. Every remaining use of the old names across the solution also has to move over, or the build fails once the aliases are dropped.

A test should pin down the result of the folder filter. Take a user with create rights on some recipe folders and not on others. The chosen folder ids should be exactly the permitted ones, and the same for product folders. A small test comparing the numeric values of the old and new enum members would also confirm that the rename changes nothing in behaviour.